Several main-window test suites each repeat the same startup steps: create the main application window, show it, and wait up to 30 seconds for device init. Several also build TV channel records field by field, some with a private helper of their own. The channel checks read the indicator bar's description text through reflection in one place and through a status helper in another. This copying makes the suites drift apart and harder to change. All suites should start the app, build channels and check the tuned status in one shared way.

In this window test class, RunScenario constructs a MainApp, shows it, and pumps until the private m_bDevInitDone field is true, with a 30000 ms limit. The layout-persistence test repeats the same three lines after closing the app and opening it again. The same block appears in the record, schedule, settings and live tests. The channel setup here fills CHN_INFO in a loop keyed on frequency, while the record tests have their own private Chn(remokon, freq, name) helper. The tuned check reads IndicatorBar_Inst.DescriptionText directly.

I am putting a public ShowApp in the shared helper class, next to F and Pump. It does the construct, show and device-init wait, and returns the app. Every suite can call it, so the startup steps live in one place. The loop becomes two calls to the shared five-argument Chn, passing 0 for the two middle arguments, and the private three-argument version in the record tests goes away. I still need to confirm that those zeros match what an unset CHN_INFO has, so the channels stay the same. The indicator check switches to Status(app) == "Ch1 TV21", and I pass Status(app) as the assertion message so that a failure shows the real text rather than a bare false.

Timing must not change. The 30000 ms limit and the "device init" message move into ShowApp as they are, and the reopen in the layout test keeps waiting for init before it checks the size. The existing scenarios are the test. They should pass as before, with the same two channels and index 0 tuned, and show "Ch1 TV21".